This file, along with many others in the solution, has `using` directives that import namespaces it never uses. Some of these even reach into view-layer namespaces such as clinical tracking windows and common windows. The clutter hides the file's real dependencies, couples model code to the UI, and gets in the way of moving or renaming namespaces. Only the directives the file actually needs should remain.

Right now the file imports a long list of namespaces. These include `IOModuleProject`, `ModelModuleProject.ClisModel`, `BaseModels`, `ChemIntegration`, `ClinicalModel`, `ClisModel.Db`, `LisPacsModels`, and several `ViewModuleProject` namespaces for clinical tracking and workplace windows. As far as I can tell, the body resolves everything it needs through the remaining directives: the IO and model module roots, `CommonModel` and its `DbData`, the `Interfaces` and `TypeBehavior` namespaces, and `ToolModuleProject`. The extra imports are probably leftovers from code that was moved out. I'm removing them instead of adding a suppression or global usings, because the aim is to make this file's real dependencies visible.

The risk is that one of these namespaces still supplies an extension method or a type that is only referenced indirectly. It also needs a look whether an unqualified name could become ambiguous or resolve differently once the directives are gone. The same cleanup applies across the related ClisModel, Csv import and service files, for example their stray `two` and `DbModel.ClisModel` imports. The check is simply that the solution builds without new errors or warnings and behaves exactly as before.